The disk surface scan sizes its sections and estimates the pass's total bytes from a hard-coded 400 rather than from the grid's cell count. If the cell count ever differs from 400, the sections stop covering the drive evenly and the progress percentage and ETA go wrong. Both should follow the grid size.

The scan loop walks `i` from 0 to `Cells` and sets `r.Cells = Cells`. However, the section size is computed as `usable / 400 / MB * MB`, and the expected total `est` uses `sec * 400` for a full pass and `400 * 4 * MB` for quick mode. The grid, the loop and the byte math agree today only because `Cells` happens to be 400. If `Cells` changes, the sections no longer add up to the drive. With more cells the loop runs past the end of the usable area, and with fewer cells the tail of the drive is never scanned. The pct and eta derived from `est` drift as well. I'll replace every literal 400 there with `Cells`, so one value drives all of it.

The one-megabyte floor on `sec` stays as it is, so a small drive still gets sections of at least 1 MB. Quick mode still reads 4 MB per section. This probably needs a look for drives smaller than `Cells` MB, where sections could overrun `usable`, but that risk exists today too. A test should pin `est` to `sec * Cells` for a full pass and `Cells * 4 * MB` for quick mode. It should also check that `sec * Cells` never exceeds `usable` whenever `sec` comes out above the floor.